The test harness that boots the engine the way Program.Main does always swaps in a renderer with no device, so no test can draw a real frame and check its pixels. I want a test to be able to hand the harness a real GL renderer and get the same boot of a new game. Each test should then draw from a clean, known state: no cached resources left from an earlier renderer, and a camera that does not keep the size or zoom a previous test (for example the editor) left behind.

Right now Start saves Renderer.Instance and always replaces it with RenderTests.NoDevice(), so textures are plain objects and nothing is drawn. The boot loop calls ScreenManager.Update each frame and sleeps, and it never runs queued GL work. That is fine while there is no device. With a real OpenGLRenderer, though, the boot load probably queues GL uploads that the render thread would normally run. If nothing drains that queue, the textures the launch screen waits for never become real. So I will take an optional IPlatformRenderer, default it to NoDevice so existing callers keep working, and call OpenGLThreadHelper.Run inside the loop the way the render thread would.

Effects are the other problem. AssetManager keeps them in a static s_effects dictionary for the whole process, and they are created by whatever renderer was current. An effect built against the no-device renderer in an earlier test would be reused by a GL test, and the reverse can happen too. The reset needs to happen both when switching renderers in Start and when restoring the saved renderer in Stop. There is probably no public way to clear that cache, and I would rather not widen AssetManager's API just for tests. So a small private helper clears it through reflection, with a comment saying why it exists. The reflection depends on the field name, and if that name changes the helper fails loudly, which is acceptable in a test.

The camera is global state as well. The editor sizes it to its view and the live editor zooms out to the whole map, so a pixel test that runs after those tests would see a different viewport. Next to World.Reset I will set the camera to 1920 by 1080 and reset its zoom, so every test starts from the same view.

The test that motivates all this creates a hidden SDL GL window, passes an OpenGLRenderer into Start, loads the Campaign map, and draws two frames. It then reads back the background texture and checks that a 200-pixel strip on the left holds only the ground texture's greys times the GroundGreen tint, within 2. In its finally block it must call Stop before shutting down GL, so that the effect cache is dropped and the original renderer is restored.